The variance token class is called `Pattern`, which gives no hint that it computes sample and population variance. That makes the formula evaluation code hard to follow. It should get a name that says what it does, and every place that uses it should be updated to match, with no change in behaviour.

In this file, cases 10 and 11 call the static `Pattern.GetFakePeoples` with the same arguments, except that 10 passes 1 and 11 passes 0. After each call, `SetLineInfo` can turn the result into ErrNA. The summary comment on the class explains that the int it keeps (`DerivedClass`) is subtracted from the count: 1 gives the sample form, 0 gives the population form. So the class is a variance function, and `Pattern` hides that. I'm renaming it to `TVarianceFunction`, which fits the other T-prefixed types here. A wrapper or alias would leave the confusing name in use, so I'm not doing that.

Because this is only a rename, every reference has to change together. That covers the class declaration and its constructor, and the token factories that build it for codes 46, 194, 367, 365, 554 and 555. It also covers the `MaxLength` reference in another `Evaluate`, the region comment, and the mirrored switch in `BsonSymbol`. The arguments stay exactly as they are, including the 554/555 swap. A build that succeeds with no remaining `Pattern` references is the main check. Existing results for the sample and population variance formulas should come out unchanged.